When adding a list-based account, the prompted list info stays stored on the worker after the add finishes, whether it succeeds, is skipped or throws. A later add through the same worker can pick up stale list info. Clear it after each attempt.

The method prompts with authDialog.PromptForInfo and stores the result in the _listInfo field. It does this because AuthenticateAndAddAccount probably calls back into AuthenticateAccount, which reads _listInfo during that call, so the value can't just be a local. After that the field is never reset. This holds on the early return when the nickname already exists, on the normal return after DataSourceStreamInfo is attached, and on any exception thrown out of AuthenticateAndAddAccount. Any later callback that reads _listInfo outside a fresh prompt would see the previous attempt's data.

I'll wrap everything after the prompt in a try with a finally that sets _listInfo to null. The field still holds the value for the whole call to AuthenticateAndAddAccount, which the callback needs. Clearing it by hand at each return would miss the exception path, which is why I'm using finally. The account keeps its own reference through DataSourceStreamInfo, so nulling the field doesn't affect the returned account. A test should check that _listInfo is null after the duplicate-nickname return, after a successful add, and after an exception during authentication. It should also check that AuthenticateAccount still sees non-null info during the call.